Moving several students to another class leaves the class tree wrong. Some students who have left still show under their old class, and under the new class a moved student can appear twice, for example after the list has been re-sorted by student number. Each student should appear exactly once, under the class that now holds them.

In the MenuItemStuDiao handler, the code selects the parent node, which makes SelClass the class the students left. It then runs For Each over tnodeSe.Nodes and calls Tnode.Remove() on any node whose student that class no longer holds. Removing items from the collection being walked shifts the items that follow, so when two adjacent students move, the second one is skipped and its node stays. The fix is to walk a copy, New ArrayList(tnodeSe.Nodes), and remove from the live collection. That is simpler than looping backwards by index and matches the For Each style already in the handler.

The target class has a second problem. The code decides whether a student already has a node by comparing nod2.Text with the name. Node text is probably not always the bare name (perhaps after MenuItemXh), and two students can share a name, so the check can miss and add a duplicate node or wrongly skip one. Each node's Tag already holds its ClassStudent, so I compare by reference with nod2.Tag Is acla. A test should move a student together with the next one, both ways and after MenuItemXh, then check each class's children by Tag so every student appears once.